Cloning a CubeFieldSettings leaves the copy sharing its visible items with the original. Adding or removing a visible item on the clone silently changes the source field as well. Each clone should own an independent set of visible items so edits stay isolated.

Clone builds a new CubeFieldSettings by assigning each property in turn, and VisibleItemsList is assigned the same reference as the original. The existing comment already admits this: both instances hold the same list, so adding or removing through the clone also changes the original. That is the bug. The fix is to give the copy its own list built from the original's items. I am not turning Clone into a full deep copy. Other reference-typed values stay shared for now, so I will update the class header and the Clone comment to say that only the visible-item list is excluded from sharing.

One edge case is a null VisibleItemsList. Constructing a new list from it would throw, so I still need to check whether the property can ever be null. The test should add an item to a field, clone it, add a different item to the clone, and then assert two things: the original still holds only its item, and the clone holds both items in order.